Every catch block in the Tickets API controllers builds its failure response by hand. Each one hard-codes the number 500 and the Spanish text "Error en servidor: " followed by the exception message. The same literal pair is repeated across many actions and several controllers, so changing the code or the wording means editing each site and hoping none are missed. Unexpected-error responses should draw their code and message from one shared, central definition. That keeps them consistent across the API and lets them be managed in the same place as the project's other error codes.

Right now each action in this controller wraps its work in a try/catch. On any exception it returns BadRequest carrying a DataResponse<ErrorModel>, and the ErrorModel is built from the literal 500 and the string "Error en servidor: " joined to e.Message. The same line is copied into every action of this file. The other controllers in the Tickets API repeat it too, some with one action and some with seven. Nothing ties these literals together, which is the real problem. Any change to the unexpected-error code or its text means touching every catch block, and the copies can quietly drift apart.

I will replace the two literals with references to a central Errors class: ERR_CMN_UNEXPECTED_CODE for the code and ERR_CMN_UNEXPECTED_MESSAGE as the prefix, still with e.Message appended. The naming suggests a "common" category, so error definitions can be grouped by area later. I could instead move the whole catch into an exception filter or middleware. That would also remove the duplication, but it changes control flow and the response pipeline across every controller. Pointing at shared constants keeps each action's behaviour and shape identical while removing the magic values, so it is the smaller step.

I am keeping BadRequest as the result type and still concatenating e.Message, because changing either would alter what clients see. Whether the status code inside the payload stays 500 depends on the value I give ERR_CMN_UNEXPECTED_CODE. The same goes for whether the text still reads "Error en servidor: " with its trailing separator; that depends on ERR_CMN_UNEXPECTED_MESSAGE. If I pick different values, clients that match on those strings will notice, so I have to choose deliberately. I also need the constant's type to match ErrorModel's constructor parameter, which today accepts an int literal.

Every controller needs the same edit, including those outside this file. Each also needs whatever using directive makes Errors resolvable from the Controllers namespace. A test should force a service to throw in one action and assert three things: the result is a BadRequest, the payload's code equals Errors.ERR_CMN_UNEXPECTED_CODE, and the message equals the prefix plus the thrown message. A grep-style check that no literal "Error en servidor" remains would catch missed sites.